The energy-cost scenario tables for pumps, tanks and turbines still identify their element kind with the short `DomainElementType` names (`Pump`, `Tank`, `Turbine`). The rest of the water forms code, including the energy-cost user control, identifies these kinds by the element-manager names. The scenario editors should identify pumps, tanks and turbines the same way the rest of the forms code does. Then each table is built against the right element manager and carries a type id that matches what the energy-cost screens and support checks expect.

Today `NewEnergyCostsScenarioPumpTableEditorModel` and `NewEnergyCostsScenarioTurbineTableEditorModel` each pass one short enum value twice. The first use is the editor's element type. The second goes into `DomainElementManagerForType` to fetch the manager. `NewEnergyCostsScenarioTankTableEditorModel` does the same with `Tank`, except it casts the type to int for its first argument. The energy-cost user control switches on `PumpElementManager`, `VariableSpeedPumpBatteryElementManager` and `TurbineElementManager`, and it asks `isSupported(DomainElementType.TurbineElementManager)` before it decides to drop the turbine tab. If the short names are not the same values as those manager-named members, two things can go wrong. The scenario editors could report a type id the control does not recognise, and the manager lookup could miss. Several other switches in the forms code, such as the curves, demand-node editor and logical controls, are moving to the manager-named members as well. So the short names are probably being phased out.

I will use the manager-named member for both the type argument and the `DomainElementManagerForType` call in each factory, so the two can never disagree. Mapping old to new inside `DomainElementManagerForType` would not help, because the editor's own type id would still be the short value. For tanks the manager-named member is `IdahoTankElementManager`, and it keeps the existing int cast. The Vspb factory sits between these methods and still needs a look. It should use the same identifier as the control's `VariableSpeedPumpBatteryElementManager` case.

A test should check three things for the pump, tank and turbine factories. The manager returned should be non-null. The editor's element type should equal the value the energy-cost user control maps for that grid. And the turbine scenario table should still be built when `isSupported` reports turbines as supported.